On Mono, the instruction text on the print-bias calibration pages does not land where it should. That is the text asking the user to measure the distances from the frame to the page edges. It is drawn with the page unit in millimetres, but libgdiplus lays text out in the device's own unit. So the text ends up misplaced in the preview and on paper, instead of centred inside the frame. The word-card printing already handles this. The calibration pages should place their text correctly too, because users rely on them to measure and enter their printer offsets.

The word-card print handler in this file already works around a libgdiplus quirk. Before each DrawString it switches PageUnit to Pixel for a preview or to Point for a real printer. It scales the millimetre rectangle by DpiX/DpiY or 72, divided by 25.4, draws the text, and then restores PageUnit to Millimeter. The two calibration print handlers in the print-bias wizard call ev.Graphics.DrawString directly with a millimetre rectangle r. Under Mono that rectangle is read in device units, so the centred instruction text lands in the wrong place or at the wrong size.

Copying the inline block into both wizard handlers would leave three copies of the same tricky unit juggling. I'll move it into a public static helper on PrintBias, DrawStringMM. It takes the PrintDocument, so it can ask PrintController.IsPreview, plus the Graphics, text, font, millimetre rectangle and StringFormat. The word-card code then calls it with this, and the wizard handlers pass (PrintDocument)sender. That cast assumes the sender really is a PrintDocument; the event wiring still needs a look to confirm it. The helper keeps Brushes.Black, which is what all callers use today. It must leave PageUnit at Millimeter afterwards, since any drawing after it probably relies on it. The helper assumes the caller entered in millimetres. That holds for the word-card handler, and the wizard handlers probably set it the same way, but I should check.

A test should check two things. First, text drawn through the helper sits inside the millimetre rectangle both in a preview, using screen DPI, and on a printer at 72 points per inch. Second, Graphics.PageUnit is Millimeter again after the call. It would also be worth confirming that the word-card output is unchanged by the refactor.